In mixed text, an inline graphic such as a cost text's money tag is drawn in the wrong place whenever the text has colour markup or line breaks before it, or wraps onto a new line. The graphic should sit exactly where its placeholder characters are printed, on the correct line, so that mixed labels look right.

Right now GetCharPositionByIndex treats the text index as an index into the cached vertices, taking vertex index*2. That only works if every character in the text is printed. It is not. Colour markup like [ff0000] and [-], and explicit line breaks, produce no printed glyph. Wrapping adds a '\n' into the wrapped text that has no matching character in the original. So everything after markup or a break lands on the wrong glyph. mTempIndices, filled by PrintExactCharacterPositions, already records which wrapped-text index each printed glyph belongs to. My plan is to use it. I search for the first printed glyph whose index is at or after the requested one and take the first of its two vertices. This still works for a placeholder that is itself a space and probably not printed, and it still returns zero when nothing is found.

Those indices count positions in the wrapped text, not the original. So right after printing, in ProcessShowText, I walk the wrapped text next to the original. A '\n' in the wrapped text where the original has neither '\n' nor ' ' is a break the wrap added, and every index after it moves back by one. A break that replaced a space, or a real newline, is not shifted. I also guard against running past the end of the original. The test should use a coloured word, a hard break, and a line that wraps at 6 letters in a 60-wide, 20-point label. It should check that g drops one line below a, and that the first tag space sits on g's line, 20 to its right.